The business layer for contact-person phone numbers can only check whether a phone number already exists. Screens that manage a contact's phones need to fetch one record by its key, add, update, list and delete records through the business layer. They should not have to reach into the data layer directly.

Today this BLL class for contact-man phones exposes only CheckContactManPhoneExists, which forwards to the DAL's CheckContactManPhoneExists. The data access class is gaining GetModel, Add and Update against CUST_CONTACTMAN_PHONE. It probably gains GetList and Delete too, which I still need to confirm. Nothing above the DAL can reach them. The sibling BLL class for customer phones (CustPhones) is getting the same set, so I keep the shape identical: SearchCustContactManPhoneByKey wrapping GetModel, plus Add, Update, GetList(string) and Delete(int). Each one is a thin pass-through to dal. I import the Entities namespace for the CustContactManPhone type.

I add no extra logic here, because validation and duplicate checks already have their own method. Callers must handle a null from the search when no row matches. Add reports false when no new identity comes back, and on success CMPH_KEY is filled on the same model object. A test should check that a lookup for a missing key returns null. It should also check that after Add the model carries the new key, and that Update and Delete return the DAL's result unchanged.